The map scene's battle does not run on its own. The cut-in's clips never tell the cut-in they have finished, so the fight only moves forward if a test pushes "End" by hand once a clip has played through. The gong, cut-in cat and struggle sounds are never heard. Nothing tells the two battle cats when their entrance or attack animations finish. The battle should play as the engine would play it: clips fire their events, cats learn when their animations end, and a player only has to tap when the tap text shows.

Today DressBattleNeko gives each BattleNeko a scale tween for "startAnim" and two for "battleAnim" ("attack1" and "attack2"), but none of them has anything on onFinished. The cat is never told that its entrance or attack is over. The cut-in keeps whatever Animator sits in its "cutinAnim" field, and that Animator lives on a separate object. Animation events go to components on the animator's own object, so the cut-in's handlers can never receive them. That is why the Fight helper in the tests polls normalizedTime and sends End itself. It probably also explains why no cut-in sounds play.

For the cats, I hook each tween's end to the cat: EndStartAnim for the entrance and EndBattleAnim for both attacks. This follows the pattern the result window already uses with EndOpenAnim. For the cut-in, I could move the event targets, but the simpler fix is to destroy the old animator's object and add a fresh Animator to the cut-in's own game object, then set it into "cutinAnim". That way its clip events reach BattleCutin directly.

Next I define the clips on the new animator. Fight, WinResult and LoseResult are 1.5 long and send End at 1, and Fight also sends GongStart at 0. Win1 to Win5 and Lose1 to Lose5 are 2 long and send CutinCat at 0.25, CutinStrunggle at 0.5 and End at 1. The spelling of that second event is unclear, but it has to match the handler's name on BattleCutin exactly, so I should check the handler before relying on it. The count of five win and lose clips also needs checking against how many the cut-in can actually ask for. DressCutin must be called next to the two DressBattleNeko calls for the battle window's "battleCutin".

In the tests, Fight should stop faking End and only tap when the tap text sprite is active. The battle test should then check four things: a result window is reached, "GongStart", "CutinCat" and "CutinStruggle" appear in EngineHost.Played, each cat has an attack tween with tweenFactor above zero, and the win text and area text are the same as before.